The listing test for writing a parts list into a sheet note only proves that the write stops early: it expects a MissingMethodException mentioning CoreValue and checks that the note stays empty. That tells us nothing about what a parts list looks like on a drawing. Now that the draft setters can run against the test host, replace it with a test that draws the list into a real note and pins the result. It should check the note's text alignment, every cell text with its position and justification, the cell borders, and that the host's current element is unchanged afterwards.

Today the sheet-note case in the listing tests is written as a stopping point. It builds a Selection config, adds a DRAFT database, creates a NOTE called /PartsNote and wraps it in a SheetWriter over a rectangle from X 10 to 210 and Y 100 to 200. It then asserts that Write on the table from GetTableForScreen throws a MissingMethodException whose message contains "CoreValue", and that the note has no members. The comment explains why: the note's text alignment is set on whichever element the host makes current, and the test host could not do that step.

The draft setters work differently now. They make each element the host's current element through its native core, then set the value by command. Commands need the PML package to be present, so the test has to run inside CoreProject.WithPmlPackage with "dravarix-listing-draft" and call DravarixPmlPackage.Install("lis") before touching the database. The new Dravarix.Core.Attributes using is probably needed for a type this test now uses, but I still need to confirm which one. The SheetWriter should also be disposed in a using block, so whatever it does on close runs before I read the note back.

I also set DefaultCharacterHeight to 3.5 on the note first, so that the row geometry is fixed by the test and not by some default. Before the write I capture CurrentElement.Element. Afterwards I compare it with the current element again, which checks that the writer puts the host's current element back after changing it for each setter. The lambda returns a flat string array, which keeps the assertions readable. The first entry holds the note's DefaultTextAlignment and that comparison. Then come the IMultilineText members as "text|x y|justification alignment". Last are the IRectangle members as "origin x y width height".

For the expected values I use the fixture data. There are six headers, from "Support Structure" to "Weight [kg]", and two rows (S-1/SH-100/2/Clamp/""/2.5kg and S-1/SH-200/1/Shoe/""/4kg). That gives 18 texts. The column widths of 60, 30, 10, 30, 40 and 30 add up to exactly 200, the width of the rectangle. Left-aligned cells sit one unit inside their left edge. The last two columns are right-justified one unit inside their right edge, at 179 and 209. With height 3.5 the rows are 5.5 high. So the header borders sit at Y 200 with origin BottomLeft, and the row borders step down to 194.5 and then 189. The text baseline of the first data row is 191.55 with BodyTop alignment. Note alignment should read "BodyTop" and the current element check should be "True".

A few edge cases are worth pinning. The empty cut-length cells still produce a text member, with an empty string, at the right-justified position, so a blank value does not leave a gap in the member list. The total count of 37 is one header line, 18 texts and 18 rectangles. That guards against extra or missing members without listing every one. Checking drawn[25] and drawn[31] ties each row's first border to the right Y offset.

I rename the test to APartsListIsDrawnIntoASheetNote, because it now describes a working feature and not a limit. No production code needs to change for this, as far as I can tell. The checks are the alignment and current-element line, all 18 texts, the first data row's positions and justification, the header borders, the first border of each data row, and the member count.